The finance data service contract now declares four operations that the client-side proxy does not forward yet. These are the NSA cost per local agency, the NSA cost summary for a reporting period, the funds handled by the separate year-end closing of other funds, and the check that state funds match the federal Farmers Market admin allocations. Until the proxy forwards them, the model helpers that depend on these calls cannot work through it.

The proxy class in Tormevo.ProxyService implements Model.IFinanceDataService. Each member is a one-line pass-through to the remote Service, as the existing GetStateAgencyInvoiceAdjustments shows. The interface is gaining GetNSACostForLocalAgencies, GetNSACostByLocalAgencyReportingPeriod, GetFundsExclude and DoMatchingStateFMAdminFundsExist. Shared model helpers will call them through DataServicesFactory.GetFinanceDataService(). Without matching members the proxy no longer satisfies the interface, so the project will not build. I add four pass-throughs with the same signatures and the same Implements clauses, and keep the existing pattern of no logic in the proxy. The model layer already turns a missing FiscalYear into the ID 0 before the call, so the proxy just forwards the integer.

The Tuple return types and the List(Of Model.GrantAllocation) parameter have to survive the round trip to the service. That probably depends on how the service reference types are generated and shared, so it still needs a check. The service side also needs these operations implemented, or the generated Service client will not expose them. Sibling proxies are gaining members in the same way for their own interfaces, and this one follows suit. A test should confirm that each proxy method returns exactly what the service returns, including an empty list and a False result from the matching check.